In StatesOptionView, the switch that picks the display name for each resume status option has two problems. Every branch assigns OptionName to itself twice, and each one looks up the state by a hard-coded number from 1 to 6. The link between an option and its state record is easy to break and hard to read. The name lookup should follow the ResumeStatusOptions option directly, and each case should do one plain assignment, with no change to which name is shown.

Today each case of the switch on option runs `OptionName = OptionName = states.Where(o => o.Id == N).First().Name`, with N running from 1 for ConfirmationOn to 6 for MyResponseOn. The double assignment does no harm but is noise. The bare numbers hide the fact that each case means "the state whose Id matches this option". If the enum or the state list is ever reordered, nothing shows that the mapping has drifted. I plan to keep the switch shape and write each case as a single assignment that compares Id against `(int)Enums.ResumeStatusOptions.X` for its own member. I am not collapsing the whole switch into one `(int)option` lookup, because that would also take in any enum members the switch leaves out now, and that is a change in behaviour.

The cast is only correct if the underlying values of ConfirmationOn through MyResponseOn really are 1 through 6 in that order. I still need to check the enum definition and set explicit values if they are implicit or start at zero. Otherwise this cleanup would quietly change which name appears. `First()` still throws when no state matches, the same as before. A test should set each of the six options against a states list with Ids 1 to 6 and assert that OptionName gets the matching Name, so the enum-to-Id link is pinned down.